The self-test for the updater hard-codes two facts that belong to the product code: the running launcher version ("3.3.37") and the file name of the native pending-update marker. When the launcher version is bumped, the "same launcher does not update" check quietly turns into a second "older version" check and still passes, so it no longer proves what it claims. A renamed marker would likewise leave the pending, rollback and recovery checks looking at a file the updater never writes. The tests should always follow the real running version and marker name, with no manual upkeep.

Right now the launcher-update block builds a release that passes validation, then changes one field at a time. For the "same launcher" step it sets the version to the literal "3.3.37", and a comment says the test treats that as the running version. Later blocks write or check the literal "GhostSentinel-native-pending.json" in three places. One loop blocks play and launch for each marker. One assertion checks that an injected install failure clears the marker during rollback. The last writes a serialized Journal to that path so that core.Recover() has an interrupted transaction to restore.

Both literals copy values the updater itself owns. Once the launcher moves past 3.3.37, setting the version to "3.3.37" makes it older, not equal. Validate still returns false, so the assertion passes, but the equal-version case goes untested. If anyone changed the comparison to accept equal versions by mistake, nothing would catch it. The marker name has the same weakness. If the updater ever writes its native journal under another name, the rollback check would pass because the old file was never there. Recover would also be pointed at a file it never reads.

So the tests should read these values from the updater, not copy them. I'll use UpdateCore.AppVersion for the running version and UpdateCore.Pending for the native marker name. Those must exist as accessible members on UpdateCore. I still need to check whether they already do. I also need to check that LauncherUpdate.Validate and the install, rollback and recover code all use them, so the tests and the product share one value. Reading the assembly version inside the test would also avoid the literal. But it could disagree with whatever Validate actually compares against, so a shared member is the better choice. Since the version no longer appears in the test, the note about 3.3.37 gets dropped. The sentence saying each step changes one field stays.

The second marker, "GhostSentinel-pending.json", stays a literal on purpose. The loop exists to prove that both marker names block play and launch. That one is probably the older or launcher-level marker, and CanLaunch and LaunchInfo still have to honour it. Whether it needs its own shared member is a separate question, and I'll leave it alone here. The loop's order still matters: each marker is deleted before the next is written, so each name is checked alone.

After the change, the tests pin down three things. A release whose version equals the running version is rejected, and so is an older one such as "1.0.0". A rollback after an injected failure leaves no file at the updater's real pending path. A Journal written to that same path is found and restored by Recover. The remaining older-version check uses "1.0.0", which only holds while the running version is above it. It will stay true for any realistic release.